UDP console output that arrives on its own, or that ends a burst, is held back indefinitely. It only appears once some later datagram comes in. A single console line should show up promptly as its own console entry. Bursts should still be joined into one entry.

Right now each datagram is appended to serialconsolebuffer, and the first one starts rxtimer. The buffer goes into UDPBuffer only when a later datagram arrives after 125 ms have passed. When nothing is waiting, the loop just waits 125 ms or until cancelled and then loops again. So the final chunk of a burst, or a lone line, sits in the buffer until more traffic shows up. The existing test hid this by sending a line every 200 ms until something arrived. I want the idle branch to flush as well. After the 125 ms wait, if _UDPListener.Available is still 0 and the buffer holds data, I push the ASCII string to UDPBuffer, clear the buffer and reset rxtimer. This reuses the wait already in place instead of adding a separate timer or task. Checking Available again after the wait keeps a datagram that arrived during the wait in the same entry.

The comment above the timer logic needs updating so it describes both flush paths. The test should send two lines back to back and expect exactly one entry, "line 1\r\nline 2\r\n". It should then send a lone line and expect a second entry, "lone line\r\n". It should assert on the whole UDPBuffer, so that an extra or split entry makes the test fail.